The form test suite has gaps. Nothing checks that a menu entry carries enough to open its form: the class name and assembly, the text passed to the form, the window state, and the buttons to hide, listed in `NotDispalyBtnArray`. Nothing checks that turning on `DoubleBuffer` on a form really sets the matching control style. One existing test also leaves a form it creates open. I want tests for the menu and double-buffer behaviour, and I want that test to clean up after itself.

The `Form.GetInstance` test disposes `first`, then calls `GetInstance` again with "third" and reads `Remark` inline. That new instance is never kept, so it is never disposed. It probably stays alive for the rest of the run and can affect later tests that depend on the singleton-per-type behaviour. I'll hold it in a local and dispose it once the assertion passes. That keeps the check the same and releases the window.

For menu items, I want a test that follows what a menu click probably does. It builds a `MenuItem` whose class name is the assembly-qualified pair of `OrderForm`'s full name and its assembly name, with a display text and `FormWindowState.Maximized` as the window state. It adds "btnSave" to the item's `NotDispalyBtnArray`. It then creates the form through `Form.GetInstance` using the item's class name and name, copies over the hidden buttons and window state, and shows the form. The test checks three things: the item keeps its text, the form's `Remark` is the item name, and the save button is not visible after `Show`. That last check is the one that counts, because hiding probably happens during load, so it must run after showing. I'll cast to `OrderForm` to reach `SaveButton`, then dispose the form.

For `DoubleBuffer`, reading the property back would only test a setter against its own getter. Instead I'll call the non-public `Control.GetStyle` by reflection with `ControlStyles.DoubleBuffer`, which confirms the style flag itself changed. That needs a `System.Reflection` using directive. If `GetStyle` ever fails to resolve, the test fails on a null reference, which is an acceptable signal. No production code needs to change for any of this.